Importing scent files goes wrong in two ways. Odor names with spaces get mangled: "Pine Needle" in a .odor file comes back as "PineNeedle". The comma-separated formula import can also throw instead of loading when the data is shorter than expected, for example a last odor with no notes field or no send-rate and burst-count lines. Imports should keep multi-word names intact and accept these shorter files.

In the odor-parsing loop, each part is passed through `Replace(" ", string.Empty)`. That strips every space, inner ones included, so "Pine Needle" becomes "PineNeedle". Only leading and trailing padding around commas needs to go, so `Trim()` is the right tool. It also removes tabs and other whitespace at the edges, which the `IsNumeric` check probably prefers anyway.

The triplet import loops while `i < parts.Count` and then reads `parts[i + 1]` and `parts[i + 2]`. A short final group, like "Cozy, Vanilla, 150, warm, Cinnamon, 90" with its notes missing, runs off the end of the list. I'll require at least a name and a strength, and use an empty string when notes are absent. A lone trailing odor with no strength is simply skipped. The code also reads `lines[1]` and `lines[2]` without checking that they exist, so I'll guard each one by `lines.Count` and leave the defaults in place when they are missing.

In the import test, the .odor fixture should use "Pine Needle" and assert the name survives intact. The other fixtures still cover notes, send rate and burst count.